When the DADS-U flow is generated for sending, each root group's content is built from the wrong message: the generation uses the initial message instead of the one passed to GetFluxEnvoi, so the output can reflect stale data. Separately, when cancellation by duplication fails, the error is silently swallowed and null is returned. The flow should use the requested message, and duplication failures should be logged and reported to the caller.

The per-group generation step appends _getFlux(MessageInitial, groupe, ref nbLignesPourEnvoi) to args.SbFlux. GetFluxEnvoi receives a message and calls ChangeMessage(message), but the group step still reads MessageInitial. That property is probably not what ChangeMessage updates, or at least it is not guaranteed to be the message just handed in. So the content can come from a different message than the one requested. The group step is a callback that only gets GenereFluxArgs, so it cannot receive the message directly. I want to avoid changing the args type or MessageInitial's meaning, which other code may rely on. Instead I keep the message in a private field, _messageGenereFlux, set right after ChangeMessage, and read it in the callback. Being instance state, concurrent GetFluxEnvoi calls on one object would interfere, which probably already applies to EnvoiReel.

In the duplication-cancel path, a bare catch returns null with no trace. I'll catch Exception, log it with UbiLog.Exception wrapped in a UbiException tagged "Annulation - Duplication", and add ex.Message to errorContainer. It still returns null. A test should check that the generated flux reflects the passed message, and that a failing duplication records an error.